The persistent-file helpers for existence checks, deletion, reading (text and bytes) and writing (whole file and buffer slice) treat whatever path they receive as a working-directory path. A caller passing something like "Text/a.txt" expects the file under the persistent data root, but the operation happens somewhere else or fails. Relative paths should resolve against the persistent root, and absolute paths should keep working unchanged, so existing callers do not break. Deleting a name that refers to a folder, such as "Dynamic", should also remove that folder and everything in it, instead of silently doing nothing.

Right now IsExistFile, DeleteFile, ReadFile, ReadFileByte, WriteFile and WriteFileStream pass their argument straight to File.Exists, File.Delete, FileInfo, File.ReadAllBytes and the stream code. Only GetPersistentFilePath knows the persistent root, and it just concatenates savePath with the relative path. Any caller that forgets to wrap its path gets the process working directory instead. Because callers mix relative and already-resolved absolute paths, I can't simply prepend the root everywhere.

I'll add one private helper that returns the path unchanged when Path.IsPathRooted is true, and otherwise returns GetPersistentFilePath of it. Each public entry point calls it, after its null-or-empty guard where it has one (ReadFile has none), so those early returns keep working. A rooted path that is outside the root, like a temp file, is written exactly where the caller asked. Doing the resolution in one place is better than fixing every caller, since the same rule then holds for reads, writes and deletes. In DeleteFile I resolve first and then call IsExistFile. Because the resolved path is rooted, the second resolution leaves it alone. If no file is there, I check Directory.Exists and delete recursively, so the whole folder goes. GetFileMD5 and the WWW path helper still need a look to decide whether they should follow the same rule.

A test should write "Text/a.txt" and confirm the file lands under the persistent root. It should read it back through both the relative and the absolute path, confirm WriteFileStream's offset and length slice, and delete the file. It should also write a file into a subfolder, delete the folder by its relative name, and confirm the folder is gone. Finally, it should write to a rooted path outside the persistent root and confirm the file stays where it was written.